This diagnostics class only pulls in the distributed networking namespace to reach the duration unit enum used when converting the stopwatch reading to seconds. Diagnostics should not depend on the distributed networking code just to name a time unit. The elapsed-seconds value must stay the same.

The elapsed-time property calls `_stopWatch.Duration(TimeTypeEnum.Nanoseconds)` and divides by 1000000000.0, so 2,500,000,000 ns gives 2.5. `TimeTypeEnum` is probably reached only through the `PellaLor.Enterprise.Net.Distributed` using directive. That directive ties this diagnostics code to the distributed networking layer for nothing more than a unit name. The cleaner home for the unit is the stopwatch itself, as a nested `StopWatch.DurationTypeEnum`. Once the call names that qualified enum, the distributed using can go.

Elsewhere, `StopWatch.Duration` has to accept the nested enum, and `TimeTypeEnum` should be retired or kept in step. Other callers of `Duration` need updating, and I still need to check whether other types in this file use the distributed namespace before dropping the directive. A test should check that a known nanosecond duration still converts to the same number of seconds, with 2,500,000,000 ns giving 2.5.